The Fiddler connection simulator leaks window handles and GDI resources. Each time someone opens the About, Options or Visualise dialog from the menu, or Options from the startup path, the modal form is never released. Repeated use should stop accumulating these leftover resources.

In miAbout's handler, miConfig_Click, miVisualise_Click and the Options path near the settings load, the code creates a form (cfrmAbout, cfrmOptions, cfrmVisualise) and calls ShowDialog. A form closed after ShowDialog is hidden, not disposed, so its handles and any owned components stay alive until the finalizer runs. I'll call Dispose right after ShowDialog returns. A using block would be tidier and would also cover exceptions, but a plain Dispose is the smaller edit and fits the style of these short handlers. The Options case inside the try still releases nothing if ShowDialog throws. That path deserves a later look.

The same leak appears elsewhere. The visualise chart code calls chart.CreateGraphics() twice per rescale and never disposes either Graphics. I'll share one Graphics object inside a using block. The details dialog cfrmD also needs Dispose after ShowDialog. To test this, I'd open each dialog repeatedly and check that the process's handle and GDI object counts stay flat.